The definition classes carry small bits of noise that make them harder to read. Lookup properties are cast to `Property<string>` before being registered. Values go into throwaway locals only to be assigned or returned on the next line. Delegates are wrapped in explicit constructors. Some names are awkward, such as `formFormLabelValue` and `ss`. I want these cleaned up across the definition and form-generation classes so the intent is plain, with behaviour left exactly as it is.

In the lookup-list definition, the constructor registers `_lookupClass` and `_sortColumn` through `AddProperty((Property<string>)...)`. The cast reads as if some conversion were needed. Since `LookupProperty<string, T>` is evidently usable as a `Property<string>`, it probably derives from it. Other classes already call `AddProperty(_uiDef)` on a lookup property with no cast, so dropping the cast should resolve to the same overload. I'll confirm that no other `AddProperty` overload becomes a better match once the cast is gone. Loading a BO lookup list builds a `criteria` local only to assign it to `Criteria`, and `InitialiseLookupClass` copies `defProject.Classes` into a local before calling `ChildrenList()`. Inlining both keeps the null checks and the order of evaluation the same.

The same pattern shows up elsewhere, so I'll sweep those files too. That covers the relationship-property casts, the `IViewableCol` temporaries in form generation, and the explicit `new InitialisationDelegate(...)` wrapper. It also covers the `type` temporary before `return`, the `ReverseRelationship` getter that is read again after being cached in a local, and the redundant `loadedDefClass` alias. The label-trimming loop can test `EndsWith(" *")` directly in its `while` condition. It still has to strip repeated markers so that "Name: * *" becomes "Name:". Once the `IViewableCol` locals are gone in form generation, I'll check whether the `FireStarter.BO.Generic` using is still needed. Tests should pin the label trimming, including the repeated-marker case. They should also check that the lookup and sort columns still register as properties and that `LookupCollection` still fills once a parent project exists.